Event subscriptions on the feature layer collection (the clusterable ball pin double-click and drag events, plus the other drag and drag-end events) can be silently lost when several threads subscribe or unsubscribe at once. The lock-free retry loop behind each event can decide its update succeeded when another thread actually changed the handler in between, so a handler that was added or removed never takes effect. Subscribing and unsubscribing must be reliable under concurrency, behaving like the accessors the compiler generates for ordinary field-like events, so that no handler is dropped or left behind.

Each custom add and remove accessor reads the current delegate into previous, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. CompareExchange returns what was in the field, and the loop repeats until that value equals previous. That last step is the problem: the test is written as current != previous, and for delegate types that operator is overloaded to mean value equality, meaning the same targets and methods in the same invocation list, not the same object.

The swap only happens when the field still holds the exact instance we read, so reference identity is the right test. With value equality the loop can end while the swap failed. Say one thread reads D1, another thread removes a handler and adds it back, leaving a new instance D2 with the same invocation list. CompareExchange sees D2 is not D1, does no write, and returns D2. Because D2 == D1 by value, the loop exits and the first thread's combined delegate is thrown away without any error. Value equality also walks the invocation lists on every pass, which is wasted work. I could switch to ReferenceEquals, but casting both sides to object and using != keeps the loop as it is and forces the reference comparison. It is also the same form the compiler uses for field-like events, so this code behaves like the built-in accessors.

Null cases still work. When the field is empty, previous and current are both null, the casts give two null references, they count as equal, and the loop stops. A reduced delegate that turns into null after the last handler is removed goes through the same comparison with no special handling. Only the loop's exit test changes; the Combine and Remove calls, the casts to the handler type and the fields stay the same. The same pattern is probably used in other event accessors in the project, and each one needs a look so all of them get the reference comparison.

A test should subscribe from many threads at once, with some threads removing and re-adding an equal handler in between, and then check that raising the event calls every expected handler exactly once. Races like this are hard to trigger on purpose, so the test should repeat many times. It should also cover a single-threaded add and remove through the null state to make sure that still works.